Member access across the Mmaf Unity scripts is written inconsistently, with redundant `this.` qualifiers on fields, properties and Unity members. The codebase should follow one style that drops the needless qualifier. This makes the code easier to read and keeps future diffs free of style noise.

In this fighter component, `Awake` assigns `this.m_Animator` from `this.GetComponentInChildren<Animator>(true)`, and `SetEquipment` sets `this.Look` before invoking the callback. `GetAttachPoint` looks the location name up in `this.transform.SearchChildren()` and falls back to `this.transform`. None of these members is shadowed by a parameter or local. The parameters are `look`, `callback` and `location`, and the local is `bone`, and their casing differs from `Look` and the `m_` fields. So the qualifier adds nothing, and removing it leaves the meaning unchanged.

I am doing this as a pure style pass, and the sibling files get the same treatment: the animation player, the equipment model and `FighterState`. Behaviour must not change. I need to watch constructors and lambdas, where `this()` chaining and captured members still resolve the same way without the qualifier. No new test is needed. The existing ones should still pass, and a clean compile is the main check.